A few local variables in the Document code still have generic names that break the codebase's Hungarian-style prefix convention. Examples are `result` holding a GetData status code and similar short names elsewhere. They make status checks harder to read and should follow the convention, with behaviour unchanged.

In this method the status returned by oTools.GetData, which runs the LEVEL_CODE lookup on GENEALOGY, is stored in a local called `result`. It is then checked against 1, and the method returns early on anything else. Every other local in the method uses a type prefix: `i`, `sSql`, `sSearchErr`, `sMessage`, `sGenoName`. So `result` stands out as the only unprefixed one. Since the value is an integer status code, `iResult` fits the convention. The same name is being used for comparable status variables in the related files, which keeps the naming consistent across the namespace.

The rename covers the declaration, the assignment from GetData and the `!= 1` comparison. I need to check that no other use of `result` in this method is missed and that `iResult` does not clash with an existing local. The initial value of -1 and the early-return logic stay the same, so behaviour is identical. A successful compile plus the existing genealogy path is enough to confirm nothing changed.